The test suite has several copies of the same two helpers. One checks that no game callback threw, apart from the failed requests of an offline run. The other steps frames while real time passes, until a condition holds or a timeout ends. The J40–J46 tests keep theirs in a helper class inside the settings-sound test file. The home tests have their own wait loop and their own error filter. The mini-game tests have another error check. These copies already differ in loop bounds and in how they assert. I want one shared pair of helpers that every test file uses, so that the behaviour stays the same everywhere.

Today the network tests call J4x.Until and J4x.NoErrors. J4x is a static class declared at the end of the settings-sound test file. Its Until steps UnityHost frames with a 5 ms sleep until a Stopwatch passes realSeconds (default 10). Its NoErrors asserts that every entry in UnityHost.Errors is a WebException. J01_HomeTests carries a private WaitReal instead: it runs at most 300 iterations with a 10 ms sleep, so it is bounded by count and not by clock. It also does its own inline Where filter over the errors. MiniGameKit has a third NoErrors, written as Assert.DoesNotContain over non-WebException entries. These copies do the same jobs with slightly different shapes, and keeping them in line with each other is the problem.

The natural home is GameHost, because every test file already uses it for Fresh, Load and Find. I will add NoErrors and UntilReal there. NoErrors takes the DoesNotContain form, which lets WebExceptions through just like the Assert.All form and gives a clearer failure message. UntilReal takes the Stopwatch loop from J4x, so the time limit is real time and not a frame count. WaitReal called with about 300 steps of 10 ms plus stepping cost becomes UntilReal with an explicit limit of 3 seconds, which keeps those home tests roughly as tight as they were. The other callers keep the 10-second default. I keep the name UntilReal so it is plain that it waits on real time and not on simulated frames like UnityHost.RunUntil.

After that, J4x, WaitReal and MiniGameKit.NoErrors all go. Every call site in J01, J24, J25, J27, J40 and J43 has to switch over, and probably the other J4x tests too, so the project has to be searched for leftover references. Nothing in the test logic changes. The tests should still pass as they did, including the online home case that waits for LocationCode and the more-games lists, and the offline case where WebExceptions are logged and have to be allowed.